When the importer loads a remap tables resource that has a chunk, it only resets its remap tables and never reads the stored bit vector. So which tables are remapped is lost after loading. The saved bits should be restored from the chunk.

Right now aeqn calls adzw on the source, and if that returns a non-null chunk it calls ResetRemapTables on the MSRemapTables and stops there. Resetting probably resizes the bit vector at offset 52 to the remapper's size, one bit per table, with bit i stored in bit i & 31 of word i >> 5. Nothing then fills that vector from the chunk, so every load comes back with cleared bits.

I'll keep the chunk pointer from adzw rather than discarding it, and after the reset treat offset 52 as a begin/end pair of int pointers. I'll read (end − begin) bytes from the chunk into begin via vyx, bracketed by apyp calls on the chunk, likely entering and leaving it. Reading after the reset matters, so the buffer already has the remapper's size. The null-chunk path stays unchanged. A test should save a remapper with scattered bits, including ones past bit 31, and check that they load back intact.